Two small dialogs build the same OK/Cancel button row in identical code, down to the margins, padding and minimum widths. Any tweak to the button footer has to be made twice, and the dialogs can drift apart. The wanted outcome is a single definition of that footer shared by both dialogs, with no visible change to either dialog.

Today the host-key prompt (PromptForHostKey) and another small dialog each build their own horizontal StackPanel with a right-aligned OK button and Cancel button. The OK button is IsDefault with MinWidth 75, and the Cancel button is IsCancel with an 8-pixel left margin. Only the click handler differs. That duplication is the whole problem. I'll pull the row into one static method that takes the OK handler as a RoutedEventHandler and returns the panel. It lives on the host-key prompt class, marked internal, because that class already owns the code and the other dialog can reach it in the same assembly. A shared base dialog class would also work, but that is heavier than one helper needs.

The caller still adds the row to its own body and still sets Content and its Loaded focus hook afterwards, so the order of children stays the same. In the other dialog I replace its copy with a call that passes its own Ok_Click. A test, or a manual check, should confirm that Enter fires each dialog's own OK handler and Escape cancels, and that the layout looks the same as before in both dialogs.